The loop that refreshes input templates on every worksheet, and then returns to the starting sheet, switches sheets in a way that probably draws an ambiguity warning from the Excel interop types. I want it to build cleanly while each sheet still becomes the active one and the user ends up back where they started.

Right now the loop calls Activate on each L_sheet because the per-sheet input is read only from the Active* globals, not from L_sheet. After the loop it calls L_startingWorkSheet.Activate before it turns ScreenUpdating back on. On Excel.Worksheet, Activate is probably ambiguous between the _Worksheet method and the DocEvents_Event event of the same name, which is why the compiler complains. Select(Type.Missing) uses the default Replace argument, so it should replace the selection and make the sheet active. The Active* globals should still see each sheet in turn. I choose it over casting every call to _Worksheet because it keeps both call sites plain, and the comments only need "activated" changed to "selected".

The edge case I need to watch is hidden or very hidden sheets. Select probably fails on them, but so might Activate today, so this is worth checking rather than assuming it changes. A test should confirm that every sheet's template is still refreshed and that the starting sheet is active again once the loop ends.